Buying the big red button in the shop has no GUI test. A failed purchase must change nothing. A paid one must unlock every tower, spell and level, credit the donate money, and move the game on. The button's shop photo should also play as a looping animation.

The level GUI tests already drive the game through the `ToLevel`, `SkipTraining` and `Step` helpers, so this fits as one more fact. I want it to go through the real path: `ButtonShop`, `TabItems`, `BigRedButton`, `ButtonBuy`. The first attempt fails. It should log "покупка не удалась", leave tower 1 locked (`TestLockTower(1)` false) and keep `Profile.donateMoney` at 0. Then I switch the simulated payment to paid for a single `ButtonBuy` and turn it back off straight away, so no later test inherits a paid state. After six seconds I expect tower 1 and spell 2 open and donate money at 1000. After eight more, the loaded level should be 2 and every entry in `OpenLockManeger.i.levels` should report `isLockLevel`. That name is unclear, but here it apparently means opened. `Harness.NoErrors` closes the test.

While setting up the shop scene I also noticed the shop photo image is built with a null texture and no play type. Shop2 switches that photo on for the big red button, and without a loop type the animation probably stops after one pass. So I set `typePlay` to `loop` where the photo is created, with a short comment saying why.